The log viewer code that saves and restores column state uses a misspelled local variable name, "columnMemempto", in both the save and restore paths. Related navigator code has similar problems: a method named "AddExpanedChildren" and a vague local called "test". None of this changes behaviour, but the misspellings make the code harder to search, read and review. I want these identifiers spelled correctly and named meaningfully. The saved XML format, the attribute names and the runtime behaviour must stay exactly as they are, so that existing saved layouts still load.

In the log viewer, the restore code walks every "column" element under the table node. It casts each one to an XmlElement held in a variable called columnMemempto, then parses its "index", "width" and "sort-order" attributes. The column width is set, and Table.Sort is called when the sort order is not None. Each column sits in its own try block, so one bad entry skips only that column. The save code builds the same kind of element per column, again named columnMemempto. It writes the index, the width and the numeric SortOrder cast to short, then appends the element to tableNode. The misspelling is the only problem here, and it appears in both methods.

I'll rename the variable to columnMemento everywhere it appears, in both the restore and save methods. Everything else stays as it is: the parsing, the error handling, the XML tag and attribute strings, and the short cast on write. Keeping those unchanged is what lets previously saved files round-trip. I'm choosing a plain rename over tidying the restore loop, for example by declaring the variable inside the loop, because the goal is a rename only and I want the change easy to review.

The same pass covers the navigator. AddExpanedChildren becomes AddExpandedChildren. It is private, so only the call in the saving loop and its own recursive call need updating. The local test, which holds the workbench's active editor, becomes currentEditor. There is no new behaviour to test. The useful check is a save/restore round-trip for column widths and sort order, plus one for the navigator's expanded state, to confirm the output is unchanged and the build still succeeds.